In the response decoders, the local variable that holds the result of `Utils.DecodeEncodedNonAsciiCharacters` is named `encoded`, even though it holds the decoded string. This misleads readers about what value is passed to `Enum.Parse`. It should be renamed to reflect that it is the decoded value. Parsing behaviour must stay exactly the same.

In `BonusResponse`, the `bonusType` and `rewardType` blocks each take a string from `source.GetString`, pass it through `Utils.DecodeEncodedNonAsciiCharacters`, and store the result in a local called `encoded`. That local is checked against `string.Empty` and then given to `Enum.Parse`. The name says the opposite of what the value is. Anyone checking whether the enum text gets decoded before parsing could wrongly think the raw input is used. Each block declares its own local inside its own `try` scope, so I can rename both to `decoded` on their own without a clash. The defaults `BonusType.PER_DAY` and `RewardType.RUBIES` and the catch handling stay as they are.

`GiftResponse` has the same pattern for its `type` field, so I'm renaming it there too to keep the decoders consistent. This is a pure rename with no change in behaviour. No new test is needed beyond the existing decoding tests. Those should still show that an empty string keeps the default and that a valid name parses to the matching enum value.